The stored-procedure registrations disagree about which build they belong to. In this file each `OpusDB` attribute uses `OpusBuild.NoBuild`. Elsewhere the same slot holds `NotSet`, `Max`, `MaxBuild` or `SP`, with no apparent meaning behind the choice. Every procedure script should be registered under the general build, named the same way everywhere, so that selecting scripts by build gives predictable results. A procedure should not be missed or picked up just because of which placeholder its author happened to type. The procedure names and version ranges must stay exactly as they are.

Each script method in `OpusSP` carries an `OpusDB` attribute. It gives the procedure name, a number, the starting app version and build, a build value, and the ending app version and build. In this file the build value is `OpusBuild.NoBuild` on every attribute: `SelectAppointmentEmptyBlockList2`, `SelectEmptyBlock`, `SelectBookingDynamic1183`, both `InsertBookingHistory` variants, and `SelectMaterialBondingColor1184`. The other partial files use `NotSet`, `Max`, `MaxBuild` and `SP` in the same position. So whatever reads that argument sees five different values for what is meant to be one thing.

The fix is to put one value in that slot everywhere: the general build. I write it fully qualified as `OPUS.Main.OpusBuild.General` instead of a bare `OpusBuild.General`. Inside `OPUS.DataAccess` the short name `OpusBuild` probably resolves to a different or older type, which is where members like `NoBuild` and `MaxBuild` live. Qualifying it removes any doubt about which enum the attribute gets. I also considered keeping the local names and mapping them to "general" wherever the attribute is read. That would leave the inconsistency in the source and hide it behind a translation table, so I prefer to fix the declarations themselves.

Only the build argument changes. The procedure names, the numbers (2291, 2298, 1800, 2645, 2161) and the start/end version-build pairs stay as they are. The `SP` constructors in this file take no build argument, so they stay as they are too. One other file does pass the build into its `SP` constructor, for `SelectResourceList`. There the constructor call has to change in step with the attribute, because its comment says the two mirror each other.

The edge cases are procedures with several registrations. `InsertBookingHistory` appears twice: once from Opus60 build 0 to Opus60 1183, and once from Opus71 1183 to Opus71 2453. `SelectBookingDynamic` here covers Opus60 1159 to 1183, and another file covers 1146 to 1159. Before this change, some of these pairs carried different build values, which a lookup might have used to tell them apart. After it, they all share the general build, so only the version ranges separate them. I should check that the ranges still chain without overlapping. I also need to check that whatever reads the build argument does not rely on `NoBuild` or `Max` having a special meaning, such as "ignore the build" or "open-ended". The `UpdateBusiness` registration that starts at Opus71 3084 and has no end pair is the case most likely to depend on that.

Beyond the files I touch, the remaining partial files of `OpusSP` need the same treatment so no old value remains. The local `OpusBuild` members may become unused once every reference is gone. Whether to remove them needs a separate look, since other code may still use them.

A test should reflect over every method of `OpusSP` that has an `OpusDB` attribute and assert that the build argument equals `OPUS.Main.OpusBuild.General`. For each procedure name, it should also assert that the version spans are contiguous and do not overlap. A third check, comparing the attribute's name and versions against the `SP` constructor arguments, is worth adding. It would flag existing differences, such as `SelectAppointmentEmptyBlockList2` starting at 1180 in the attribute but 0 in its `SP`, and the planner methods registered up to 1228 while their `SP` says 1128. Those need their own look.